The ghost test's enemy-list checks for Experimentation (inside) are now out of date. The list is meant to offer one more enemy there, 15 in all. The test should confirm that count and use the last page's truly empty key, so it keeps checking the "nothing on it" case.

Today the test opens the enemy list with keys F1–F4 and expects "Enemy list: 14 enemies for Experimentation, inside". It checks that Bracken is on F1 of page 1/4, and that Barber is on F2 of page 4/4. It then presses F3 and expects "Session: key F3: nothing on it (14 enemies listed)". With four keys per page and four pages, 14 entries leave only two on the last page, so F3 is the first empty key. Once the example lists one more enemy inside, the count is 15 and the last page holds three entries. F3 then has something on it, and pressing it would spawn an enemy instead of logging the empty-key message.

So I update both places to 15 and move the empty-key probe from F3 to F4. Pressing F4 still tests the empty-key path, and I keep that check rather than dropping it. Barber stays on F2 of page 4, which probably means the new entry sorts after it. If it sorted earlier, Barber would shift and that check would fail, so it is worth confirming. The page count of four and the Bracken check stay as they are. The later checks that key 1 logs nothing and that scrolling back works do not depend on the count.